The JSON wrapper's equality ignores letter case, but its hash uses the raw text including case. Two wrappers can therefore be equal yet hash differently, which breaks dictionary and set lookups. Wrapper equality should become an exact ordinal comparison, and the model comments should say so.

In this model, ToJson serializes with Formatting.Indented. Its comment says that wrappers compare against that text ignoring case. The GetHashCode comment says a nested wrapper hashes its raw text "with case". So the comments describe an equality that ignores case sitting next to a hash that does not. I am making the wrapper comparison ordinal elsewhere. That is simpler than making the hash case-folding too, and JSON string values are case-sensitive anyway. Once it is ordinal, these comments are wrong. This file only needs comment edits: ToJson and the serialization call stay as they are.

The same "ignoring case" or "case-insensitive" wording appears in other model files and must change there too. A nested spec's hash comment also needs to say that it hashes its lists by element. I am keeping the note that a nested wrapper hashing raw text can still split specs that Equals treats as equal, since I do not change that behaviour here.

A test should check two things. Wrappers whose text differs only in case are now unequal. Wrappers with identical text are equal and have the same hash.